The test that builds a nested family instance leaves its level as null when the case has no nested level. The element model represents "no level" with the invalid element id, so the setup does not mirror what the code sees. It should.

The test builds a nested FamilyInstance and sets LevelId from nestedLevel?.Id. When the case has no nested level, that expression gives null. The model's convention for "no level" is probably ElementId.InvalidElementId, and LevelId may be a non-nullable ElementId. If so, null is either a nullability warning or a value the production code never meets. Code that checks for InvalidElementId would then take a different branch in the test than it does in real use. That weakens the no-level case, which is exactly the one this setup is meant to cover.

The smallest fix is to fall back to ElementId.InvalidElementId when nestedLevel is null. I prefer this to making the logic under test tolerate null, because that would only paper over a state the model does not produce. Everything else in the setup stays as it is, including the symbol, parameters, location, rotation, mirroring, hand flip and how the instance is attached to master. With that fix, the no-level test case checks behaviour against the real sentinel value, while the cases that do have a level keep using that level's Id. I still need to check whether other tests build elements with a null LevelId the same way.